The in-game HUD still plays its sounds through an older per-screen set of audio event IDs. The other menus are moving to one shared sound list. Until this screen follows, the draw pen, the element buttons, pause, fast-forward, share and defeat buttons may play sounds that don't match the rest of the game, or may break when the old IDs are retired. This screen should use the same shared UI sounds as the other screens.

Separately, the boss border should slide out of view based on the draw start mode, not the story start mode.

Right now every sound in this partial of SceneInGame goes through AudioManager.Instance.PlayOnce with an AudioManager.AUDIO_EVENT_ID value: DRAW_START, CLICK, REWARD_BUTTON_SCRATCH and REWARD_ITEM_LOST. Other screens use their own enums too, such as SoundID, SFX, GUI, AudioLibrarySFX, AUDIO and Ids. The sibling screens are being moved onto a single SoundNames list, cast to int and passed to the same PlayOnce with the same SoundLibrary GUI layer string. This screen needs to match, or it keeps depending on an enum that is on its way out.

I'm mapping by meaning, the same way the other screens do. The draw-start sound, in both the GAME_DRAW_END branch and the UI_DRAW_START branch, becomes SFX_UI_DRAW_TRACE. Every generic CLICK becomes SFX_UI_BUTTON_DOWN, the same sound the inventory, equipment, challenge and roulette buttons now use for taps. That covers the element buttons, the pause/cancel/share group and fast-forward. The defeat screen needs two different sounds. Continue is the positive choice, so it gets SFX_UI_SELECT. Exit and Retry both give up the current run, so they get SFX_UI_LOCKED. That keeps the old split between the scratch sound and the item-lost sound. I'm not inventing a second "tap" sound or adding a wrapper helper. Every other screen makes the direct cast at the call site, and doing the same here keeps the codebase uniform and easy to search.

The layer argument and the control flow around each call stay exactly as they are. The element buttons still play nothing while m_bIsPaused is true and still return true. Fast-forward still calls StartFastForward after its sound. Only the sound identifier changes. I do need to check that SoundNames has all four members used here and that the int overload of PlayOnce resolves to the same path the enum overload used.

The boss border check in this file reads StartMode != StartModeType.STORY || StartMode == StartModeType.PROLOGUE. I'm changing the first comparison to StartModeType.DRAW, so the border slides out in every mode except DRAW, and the PROLOGUE clause stays as it is. The PROLOGUE clause is probably redundant, because any mode that equals PROLOGUE already differs from DRAW unless the enum values collide. I'll leave it alone rather than widen this change. The comment above the check still says "other than STORY", so it needs updating to match. OnEnemySpawned still brings the border back to 0 afterward.

Other files move in step: SceneGUI, InGameRoulette, SceneChallenges, SceneConsumables, SceneMainMenu, SceneInventory, InventorDarkletLevelUp and SceneEquipment all switch to SoundNames for their sounds in the same way. SceneInventory also starts reacting to SceneEvent.READY instead of ENTER for its tutorial step. That isn't part of this file, but I should keep it in mind when I test the tutorial flow through the HUD. Once nothing references AudioManager.AUDIO_EVENT_ID, it can probably be removed, but I need to search the whole project before dropping it.

A test should check the sound ID each button sends. Element buttons should send SFX_UI_BUTTON_DOWN when not paused and nothing when paused. DefeatContinue should send SFX_UI_SELECT, and DefeatExit and DefeatRetry should send SFX_UI_LOCKED. Pause, the share buttons and FastForward should send SFX_UI_BUTTON_DOWN, and FastForward should still start fast-forward. Both draw-start paths should send SFX_UI_DRAW_TRACE on the GUI layer. For the border, check that it slides to the offset in STORY and PROLOGUE and stays put in DRAW.